The UI test methods all start with a label like J4_, J16_ or J1_ before the descriptive name. These labels carry no meaning for someone reading a test run, and they are not unique either: two tests share J1_. The behaviour each test checks should be named by its description alone, so that test names stay readable and consistent across all the test classes.

Right now every [Fact] in PageTests, and in StartTests, JoinTests, ToolTests, FormatTests and ShelfTests, has a J-number prefix in front of a sentence-style name, such as J5_PagesTurnByEveryControl or J16_ReviewCheckBoxesAreKeptPerPageWithTheNextDate. The numbers don't line up with the classes. PageTests holds J4 to J7 and J16, and the rest are scattered around the other files. StartTests uses J1_ twice. So the prefix is neither an index nor an identity. I could renumber to fix the clash, but that keeps a second ordering I would have to maintain, while the descriptive part already says what each test is for. The cleaner fix is to drop the prefix and leave the rest of each name as it is.

This is a rename only. Bodies, attributes and helpers like Shelf and UI.Book stay the same. xUnit finds tests by attribute, not by name, so discovery is unaffected. I still need to check that the stripped names don't collide within a class, and they don't. I should also search the project for any filter, script or comment that still refers to the old J-numbered names, because those would silently match nothing. No new test is needed. The suite should simply report the same set of tests under the new names.